The item classes, such as MultipleChoiceQuestion, still set their `Type` and check `ScoringType` using older enum member names. Those names no longer match the current ItemType and ScoringType enums. The model should build again against the renamed members. Each question must keep reporting its own type. The right/wrong scoring checks must keep working as before.

Right now the MultipleChoiceQuestion constructor sets `Type = ItemType.MultipleChoiceItem`. The answer-conversion path only runs when `ScoringType == ScoringType.RightWrong`, there are solution interactions, and `AllowMultiple` is false. The enums have been renamed. ItemType now uses names like `MultipleChoice`, `OpenQuestion` and `DragDropInText`. ScoringType expresses right/wrong scoring as `MinMax`. Sibling classes and converters are being moved to the same names, so this class has to follow.

I'll switch the constructor to `ItemType.MultipleChoice` and the condition to `ScoringType.MinMax`. I won't touch the rest of the logic. The comment above the check still says "single-answer right/wrong scoring", and that still reads correctly. The main risk is serialized data that stores the old member names, or numeric values that shifted. That needs a check in the JSON handling. A test should confirm that a new MultipleChoiceQuestion reports `ItemType.MultipleChoice`. It should also confirm that conversion happens only for a single-answer item with `MinMax` scoring and non-empty `SolutionInteractions`.